In the receiver's audio playback loop, the read-size constants have misleading names. The byte count is computed with the size of an int even though the decoder output is parsed as 32-bit floats. The sample count is named as if it counted Opus frames, but it is really interleaved samples. I want names that describe what the values are, with playback behaving exactly as it does now.

The loop reads a fixed block from the decoder's standard output with ReadExactlyAsync. It converts each 4-byte chunk with BitConverter.ToSingle, scales it by 32768 and gain, clamps and rounds it into a short, and passes the short array to muplex_sound_write. The byte total is written as 960 * 2 * sizeof(int), and the count is called opusFrames even though it is 1920, meaning 960 stereo frames times two channels. That makes it interleaved samples, not frames. The element type and the name both suggest something other than what the loop does, and a later reader could change one and break the link between buffer size and decode stride.

I want to rename the two constants to bytesPerRead and samplesPerRead and write the byte size with sizeof(float), which matches the ToSingle stride. Both types are 4 bytes, so the buffer length and the values are unchanged. Every use needs updating: the buffer and samples array allocations, the ReadExactlyAsync length, the loop bound, and the count passed to muplex_sound_write. I am not changing the clamping, the rounding, the gate lock or the check on the current playback. No new test is strictly needed. If one exists, it should confirm that a 20 ms read still produces 1920 converted samples and that the values still match.